With uneven frame lengths, the timed moves in the cinematics and the fades take longer than their set duration. In the bulls cinematic the camera has not reached the sword after the first second. Animations should finish on time whatever the frame rate.

Every stepped lerp in BullsCinematicManager, MinoCinematicManager, CameraManager, the tile fades, FakeShadow and ScorePopper advances by Time.deltaTime and waits WaitForSeconds(Time.deltaTime) between steps. That wait is only about one frame when frames are all the same length. If the next frame is shorter than the last, the wait has not run out, so the coroutine sits through an extra frame without stepping. The skipped frame's time is probably never counted, so the lerp falls behind the clock. Yielding null resumes on every frame, so each step adds the delta of a frame that really passed. I prefer that over keeping the timed wait and adding up elapsed time by hand, because it is simpler and the same in every coroutine.

The overshoot on the last step does not change: lerpStep can pass 1 and Lerp clamps it, so the end pose stays exact. The comments that call the wait "roughly one frame" need rewording. FakeShadow still checks pause after its yield. For the test, I alternate 1/60 and 1/90 frames until timeSinceLevelLoad reaches 1. Then I restore 1/60 and check that the camera is at cameraPosSword.